A summary typed in the report editor is only saved with the study once the editor loses focus. If the user switches study or closes the viewer while still typing, the text can be lost. Typed summary text should be kept with the study as it is typed.

Both TextChangedRichTextBox and LostFocusRichTextBox on summaryReportTemplateEditor.TemplateViewer are wired here. The comment says the typed text leaves the preview behind and is kept with the study when the editor loses focus. So OnSummaryLostFocus is probably where the summary is written to the study, and OnSummaryTextChanged only handles the preview. Anything that moves the user away without a focus change can then drop what was typed.

I mean to store the summary from the text-changed path as well. I'll keep the lost-focus handler because a field inserted from the editor's menu probably does not come through the same typing path, so it still needs saving on focus loss. I'll update the comment so it says this. A few cases need a look. Loading or clearing a template through LoadSummaryReportTemplate and ClearSummaryReportTemplate may raise TextChanged, and that must not overwrite or dirty the current study. Writing the summary on every keystroke must stay cheap. A test should check that text typed and then left through a study switch, with no focus change, is kept. It should also check that a menu-inserted field is kept on focus loss, and that loading a template does not store anything.